On DaVinci devices, the "open door" test button shows up even when the door checks hide the other door tests. For doors named "LO.003" or "CU.000", the door test buttons should appear or hide together, not leave a lone open-door button that doesn't belong.

In the DaVinci branch, after the caption resets, testDoorOpen is set to BarItemVisibility.Always without condition. That overrides whatever the door platform and name checks earlier in the method decided. The old comment says so outright: for names starting with "LO.003" and "CU.000", testDoors stays hidden but testDoorOpen comes back. The result is an odd ribbon where the open test is visible and its siblings are not. I don't want to repeat the name checks here, because a second copy of that logic would drift. testDoorClose is probably set by those same checks, so I'll have testDoorOpen copy testDoorClose's visibility.

This depends on testDoorClose already being final by this point. I still need to confirm that nothing later in the method changes it. I also need to check whether any DaVinci door should show open but not close. A test should confirm that for "LO.003…" and "CU.000…" names both items are hidden, and that for a normal door both are visible.